Dragging a folder onto a form's relationship target is rejected today, because only existing files count as valid drop items. Users want to drop whole directories, or a mix of files and folders, and have the drop accepted like a file drop.

Both drop-acceptance checks in this extension first require a target relationship property via TryGetTargetRelationshipProperty. Then they test paths with FileExists. The multi-path overload rejects the whole drop if any single path fails FileExists, and the single-path overload returns FileExists(file) directly. A directory path fails FileExists, so any drop containing a folder is refused. The smallest fix is to accept a path when it is either an existing file or an existing directory. I'll use Directory.Exists next to the existing FileExists helper instead of rewriting that helper, since other callers probably still mean "file only" when they use it. The comment about every dropped path should also mention directories.

One edge case stays: a single missing path still rejects the whole batch. Acceptance alone isn't enough, though. Whatever code handles the accepted drop probably expects file paths and needs a look, so it can expand or handle directories. Tests should check that a directory alone, a mix of files and directories, and a drop containing one nonexistent path give true, true and false respectively. They should also check that a missing relationship property still returns false.